When a service that has a backup configured is stopped while one of its alerts is still running, for example while it waits for the backup's answer, the service does not shut down cleanly under mono-service. mono-service runs the service in an AppDomain of its own and unloads that domain after OnStop, and in this situation the unload can hang instead of finishing. Stopping the service must end promptly even when an alert is still waiting on the backup, and a test should guard this.

The communication class's Dispose sets stopThread and then loops while threadStopped is false. The reader in ReadFromStream sets threadStopped back to true only as its last statement, after its read loop exits normally. When an AppDomain unloads, its threads are aborted. The abort skips that last assignment, so threadStopped stays false. Anything that calls Dispose afterwards, probably as part of the service's shutdown during the unload, then waits forever, and the unload never completes.

I will move the loop body into its own method, ReadUntilStopped, and have ReadFromStream call it inside a try/finally that sets threadStopped. That covers both a normal exit and an abort. I also need to update the comment in Dispose. The code also suggests putting a timeout on the wait in Dispose, but that would only hide the problem, and on an ordinary stop it would give up on a reader that is still running. The finally keeps the flag accurate, so the wait stays exact.

The test needs to reproduce mono-service's setup. It creates its own AppDomain, creates OtherServer inside it, and starts the primary there. OtherServer has to expose the GUI port from StartHere so the test can connect and set an alert. The backup is a TcpListener that never accepts the connection and never answers, and AnswerTimeOut is set to 30000, so the alert is still waiting for the check when the service stops. The test waits until the backup has a pending connection and a mail has gone out, then stops the primary. It then asserts that AppDomain.Unload finishes within 20000 ms, running the unload in a Task so that a hang fails the test instead of blocking the test run.